When the time of day changes at runtime while weather is active, the time-of-day switcher fades the sun intensity and fog colour to the plain preset values. That wipes out the weather's sun dimming and fog tint, for example under heavy rain. Any weather fade still running then fights the time-of-day fade. A time-of-day switch should keep the current or pending weather's look applied on top of the new preset.

Today the weather switcher works out its targets privately. `SunIntensityFor` scales the active preset's sun intensity by an overcast factor, and `FogColorFor` tints the preset fog colour. Both read the manager's `timeOfDay`. The time-of-day switcher knows nothing about them, so its `_to` targets are the raw preset values. If a weather fade is running, its targets were also computed against the old time of day. I want the time-of-day switcher to ask the weather switcher for the correct values after it sets `weatherManager.timeOfDay`.

To do this I make `SunIntensityFor` and `FogColorFor` internal and add a `FadingTo` property. It returns the target weather while `_transitioning` is true, and null otherwise. The time-of-day switcher can then pick the pending weather over `weatherManager.weather`. It restarts the weather fade with `SetWeather` so that fade heads for the same new-time values, then overwrites `_to.sunIntensity` and `_to.fogColor`. The existing test should switch to HeavyRain, then to Noon, and assert the sun at half the noon intensity and the fog at the noon fog colour times 0.55.